The nested conditional in the CSV import's field getter, and the matching one that picks the SMTP TLS mode, are hard to read at a glance. Grouping needs to be explicit so readers don't misparse which branch pairs with which. Behaviour must stay identical.

The local Get helper in DeviceCsvService chains two ternaries. The first asks whether the column exists and the index is within the row, and the second decides whether to trim. C# already parses this right-associatively, so the inner trim choice binds correctly. A short row yields "" and the password comes through untrimmed via Get("Password", false). Nothing is broken, but a reader skimming it could easily pair the trailing : "" with the trim test. I'll parenthesize the inner conditional rather than rewrite it as an if/else block. Parentheses keep it a one-line local function and make the grouping obvious without changing evaluation.

EmailAlertService has the same shape when choosing SecureSocketOptions: SslOnConnect on 465, StartTls otherwise when UseSsl is on, None when off. I'm parenthesizing that inner conditional too, for consistency. Since the semantics don't change, existing tests should still hold. A test worth having pins a short row giving "" for a missing column, and a password with surrounding spaces kept intact.